In the promotion integration event handler, the helper that builds the promotion's promo code pools is named as though it produces promo codes. Its parameter is called promoCodePoolCodes, but it holds pool ids. The local variable is named promoCodes. This misleads anyone reading how promotions are created and updated, because pools and individual codes are different things in the domain. The names should say plainly that these are pools looked up by id. Behaviour must stay exactly the same.

Right now the handler calls CreatePromoCodes with @event.PromoCodePools. It stores the result in a local called promoCodes and passes that into both promotion-building calls. The helper takes a Guid array named promoCodePoolCodes. If that array is null or empty it returns an empty list of PromoCodePoolInPromotion. Otherwise it filters _storage.PromoCodePool by matching s.Id, materialises the query, and wraps each pool in PromoCodePoolInPromotion. The values are pool ids, not codes. Elsewhere the codebase has a CreatePromoCodes that really does deal with string promo codes, so having the same name here invites confusion.

I'll rename the method to CreatePromoCodePools, its parameter to poolIds, and the local to promoCodePools. Both argument positions that fed the old local need the new name. I'm keeping this to a rename: the return type, the null-or-empty guard, the query that is materialised before the Select, and the order of arguments all stay as they are. The helper is private, so no callers outside this class should be affected, but I'll still check the project for references. Other unclear names are being cleaned up alongside this, such as bonuses becoming benefits and materialTypes becoming modifierTypes, and they follow the same rule of no logic changes.

No new behaviour is added, so no new test case is needed. The existing tests should still pass. They should cover three cases: a null or empty pool array gives an empty list, matching ids produce PromoCodePoolInPromotion entries, and both the create and update paths receive those pools.